The objective message component fails when it starts up while there is no active objective, such as before objectives begin or after all are complete. Its setup should tolerate this and begin from an amount of zero, the same as its later progress reads.

In its setup, ObjectiveMessage hides the message: it makes it non-interactable and sets the alpha of m_MessageCG to 0. Then it seeds m_LastAmount by calling Singleton<ObjectivesManager>.Instance.GetActiveObjective().currentAmount. The existing comment admits this assumes an active objective exists. When none does, GetActiveObjective probably returns null, and the dereference throws. The throw would also stop the handlers for OnObjectiveProgressChanged and OnObjectivesManagerStateChanged from being subscribed, so the component stays broken after that point. The comment also says later reads already go through GetCurrentAmount, which returns 0 when there is no active objective.

The simplest fix is to seed m_LastAmount through the same GetCurrentAmount helper. That keeps one code path for reading progress, so I don't need a separate null check here. I'll update the comment to match. A test should start the component with no active objective and check three things: setup doesn't throw, m_LastAmount is 0, and the event subscriptions still happen.